The athletes screen gives two team pseudo-rows, "all teams" and "unattached", the ids 0 and -1. These raw numbers are typed out again and again across the view model: in building the team list and its counts, in filtering athletes, in drag-and-drop onto a team, and in resetting filters. A reader cannot tell what a bare 0 or -1 means without the nearby comments, and a typo in one place would quietly break one feature. I want each of these places to refer to the two special rows by name. Behaviour must stay exactly the same.

Right now the team list is built from two hard-coded tuples, id 0 for "all teams" and -1 for "unattached", followed by the real teams. Athletes with no team are grouped under -1 through `a.TeamId ?? -1` so the unattached row gets a count. The all-teams row gets `data.Athletes.Count` when `i.Id == 0`. The athlete filter falls back to 0 when nothing is selected and treats -1 as "only athletes whose TeamId is null". The drop handler ignores drops on id 0, and the reset path selects the row whose id is 0. All of these must agree on the same two numbers, and only comments tie them together.

I plan to use named values on `TeamRowVm`, `AllTeams` and `Unattached`, in every one of those places, so the meaning lives next to the row type that carries the id. Before relying on them I need to check that they exist on `TeamRowVm` and hold exactly 0 and -1, and that they are `long`. The `??` in the GroupBy key and the comparisons against `i.Id`, `team` and `SelectedTeam?.Id` need the same type, or the dictionary key type and the tuple ids stop lining up. I'm leaving the values themselves alone. Stored selections, the relay lookup `r.TeamId == i.Id`, and any view bindings probably depend on them, and giving them new numbers would be a separate and riskier change.

One condition still holds onto the raw sign convention: `team <= 0` in the athlete filter. It skips the per-team match for both pseudo-rows at once, so it quietly assumes both special ids are non-positive and that real team ids are positive. I'll keep that in mind rather than rewrite the predicate here. The comments that spell out "id 0" and "-1" stay accurate as long as the values stay the same.

Tests should pin down that nothing changes. The all-teams row's athlete count equals the total number of athletes. The unattached row counts only athletes with no team. Selecting unattached shows only teamless athletes, and selecting nothing behaves like all teams. Dropping athletes on the all-teams row does nothing. Resetting filters selects the all-teams row.